The student-number code maintenance page under SysMsg (dm_xhbp, 学号编排代码维护) needs to work end to end and stay working. An administrator should reach it from the system-management menu. For each student category they should be able to add a numbering code, edit it (including moving it to another category), and delete it. Each category may have only one code, so a second code for the same category must be refused with an alert and must not be saved. The SysMsg suite covers most other code-maintenance pages but not this one, so a break here would go unnoticed.

The SysMsg test class already covers the 代码维护 family: majors, colleges, disciplines, degree types, research directions and classes. Each gets a test that logs in as admin, posts to the page and reads the rendered grid. The student-number page, dm_xhbp, follows the same pattern. It has a category dropdown and a code textbox for adding, btnEdit and btnUpdate for editing, and a LinkButton1 per row for deleting. It is missing from both the tests and the class summary comment, so I add a test and add 学号编排代码维护(dm_xhbp) to the summary next to the class page.

The page's code-behind in Gmis.SysMsg has an item-bound handler. When ItemIndex is at least 0, it casts e.Item to WebControl and attaches onMouseOver and onMouseOut background colours. The handler uses the short name WebControl. My probable reading is that this name does not resolve to System.Web.UI.WebControls.WebControl in that file, either because a using directive is missing or because another type has the same name. That would stop the page building or binding. I write the full type name in both casts rather than changing the file's using directives. Adding a namespace import could bring in a new clash elsewhere in the file. Qualifying the two casts changes nothing else, and the handler's behaviour stays the same: same colours, same condition, and the same lookup of LinkButton1 that follows.

For test data I insert two categories straight into dm_xslb, XB1 编排类别甲 and XB2 编排类别乙. The test then depends only on the page under test and not on whatever categories are seeded. After logging in, I check that leftmenu.aspx?ma=19 contains a link to SysMsg/dm_xhbp.aspx with target main. That pins down the requirement that an administrator can reach the page from the menu, not just by typing the address.

Adding B91 for XB1 should show a row where the category code sits in a span and is followed by the category name, and then a cell with B91. The key rule is one code per category. A second add for XB1 with B99 must answer with an alert, and no B99 cell may appear. I assert both parts, so a page that warns but still inserts, or inserts silently, fails the test.

For editing, I find the row by its category name and fire btnEdit through the existing Cmd helper. The edit dropdown should then have XB1 preselected, which shows the edit form is filled from the row and not left at a default. I then post drpxslb1 as XB2 and txtxhbm1 as B92 through btnUpdate. The row must now show XB2, 编排类别乙 and B92. This shows that an update can change the category as well as the code.

Last, deleting through LinkButton1 on the 编排类别乙 row must remove it, so no span followed by that name remains. I anchor the btnEdit and LinkButton1 Cmd lookups on the category name because that text appears only in the row I mean. The helper takes the first LinkButton with the given id after that text, so a unique anchor keeps the click on the right row. The test runs in the shared site collection like its neighbours, so it uses its own category codes and leaves no numbering-code row behind.